When a manufacturing arrangement bill is filled by copying from an earlier record, it saves fine on .NET. Under Mono the saved bill ends up with no goods and no flow card number. Copied bills need to keep both fields on every runtime so the records stay usable.

The copy handler takes the first row of rowCopy and assigns values straight to the controls. These include xfTxtBtnInWorkOperationID.Key, xfTxtBoxWorkFlowCardNo.Text, xfTxtBtnInMPSID.Key and, probably a little earlier, xfTxtBtnInGoodsID.Key. The code relies on data binding to carry those control values into the current row of bsSC_ManArrange when the bill is saved. .NET pushes a value that was set in code back to the bound row, but Mono does not, so InGoodsID and FlowCardNo stay empty in the row that gets saved.

I could try to force the binding to write through, for example by calling WriteValue or EndEdit. That depends on binding behaviour that differs between runtimes, which is the source of the problem. Instead I write the values straight into the current DataRowView: InGoodsID from the key and FlowCardNo from the text. On .NET the binding would write the same values anyway, so nothing changes there. The cast assumes the binding source has a current DataRowView. Other copied fields may have the same gap and still need checking. A test should copy a record, save it under Mono, and check that the saved bill has the goods ID and flow card number.